The viewport tool's schema declares the "rect" argument as a string. Its description asks for a four-number list, [x1,y1,x2,y2] in paper inches, and it carries an item schema. Clients and models that follow the declared type send a string, or their array arguments get rejected. So adding or updating a viewport's printed region is unreliable. The schema should declare rect as the array it actually is.

In LayoutCommands, the schema for the viewport action tool builds the "rect" property by hand as a JsonObject. Its "type" is "string". It also has an item-schema key from StringTable.GetString1003(), with an inner type from GetString995(), and a description that asks for [x1,y1,x2,y2] in paper inches. A string type with an item schema is self-contradictory. A validating client will probably either coerce the value to text or refuse a real list. The description and the item entry both say an array was intended, so the type field alone is wrong. The sibling point arguments use SchemaHelpers.PointSchema and WindowSchema, which probably already emit array types.

The smallest fix is to change "string" to "array" and leave the rest of the object alone. I could move rect onto a SchemaHelpers builder. But I don't know that one exists for a four-element rectangle, and reworking it would be a bigger change than this needs. I should still check that the handler parsing rect expects a JSON array and not a string. A test should check that the generated tool schema reports rect as type array, keeps its item schema, and that an add call with a four-number rect succeeds.